The dialog manager does not remember which dialog was active before the current one, so nothing can return to it. Also, after the manager is disabled, it still reacts to disconnects. That handling should stop while it is disabled and resume once it is enabled again.

Right now the manager sets activeDialog to the new dialog and keeps no record of the one it replaces. I want a previousDialog field. It should update only when the new dialog actually differs from the current one. If I assign it every time, re-showing the dialog that is already visible would overwrite it with itself, and the real predecessor would be lost. That matches how the code already treats re-showing a visible dialog as no real change. previousDialog can still be null the first time a dialog is shown, so callers need to handle that.

OnDisable removes only the popup handler. Its doc comment says the disconnect handler deliberately stays subscribed. I think OnEnable subscribes Instance_onDisconnectEvent again, which I still need to confirm. If so, every disable and enable cycle adds another copy of the handler, and disconnects also reach a disabled manager. The fix is to unsubscribe it in OnDisable to match OnEnable, and to update the doc comment. A test should check three things. Showing A then B leaves A as the previous dialog. Re-showing B leaves that unchanged. After a disable and enable cycle, one disconnect runs the handler exactly once.